The connection speed test sometimes reports a timeout (-1) for a server that actually connected quickly. If the connected callback fires before the test thread starts waiting, the signal is lost. A fast connection must report its real time, not a false timeout.

Today the loop calls `adapter.Connect()`, then takes `objLock` and calls `Monitor.Wait(objLock, 5000)`. The connected callback takes the same lock and calls `Monitor.Pulse`. A pulse is not remembered. If the callback runs between `Connect()` returning and the test thread entering `Wait`, which is likely for a fast or local server, the pulse reaches no waiter. The thread then sleeps the full 5000 ms and reports -1 through `ConnectResult`.

I'll fix it by keeping a flag, `isConnected`, next to the lock. It is reset before each `Connect()` call, and the callback sets it inside the lock before pulsing. The waiting side waits only if the flag is still false. The callback sets the flag and the waiting side checks it under `objLock`, so the check and the wait are atomic and no signal is lost. I prefer this to swapping in an event object because the existing lock and pulse stay as they are.

One edge case remains. A late callback from an earlier attempt could set the flag after the reset for the next attempt. That depends on how the adapter is disposed between attempts, which I still need to check.

A test should make the callback fire synchronously inside `Connect()` and assert that the reported time is not -1. It should also check that a callback that never fires still produces -1.